The HiTrack CSV exchange cannot yet run a whole import folder from its data exchange preset. The hospital and race type importers do not fit cleanly with their service interfaces and the shared import base. The project needs to build so pick lists and patients import end to end.

ImportHospitals returns a tuple with a named first element, (bool success, Dictionary<string, Facility>). I expect the interface declares it unnamed, so the names disagree and the compiler warns. I'll drop the name to match the interface rather than rename it there. The call to ImportFromFile passes the kind, the file name and lambdas, such as messagingService => RetrieveHospitalsWithLocations(messagingService) and hospital => hospital?.Code. Nothing fixes the imported row type, so inference probably fails or is fragile. I'll give the type arguments explicitly as HiTrackHospital and FacilityWithLocations. That seems clearer than casting each lambda, and it keeps hospital?.Code bound to the row type.

The race type importer needs the same treatment: explicit ImportFromFile<HiTrackRaceType, RaceType>, the kind renamed to HiTrackImportKind.RaceTypes to fit the plural flag set, and _loadRaceTypeListService.Load(null). Any other importer calling ImportFromFile still needs a check. Tests should run the preset on a folder holding Hospitals.txt and check that the facilities come back keyed by code. They should also check that a missing file falls back to the database entries.